Several game test files repeat the same waiting logic. Each one waits for the puzzle round to reach its Playing state and then looks up the board, and each one has its own private copies of small helpers such as server calls, field reads, level selection and list rows. In this file the boss test and the offline-bot test each copy the wait for a playing board. There is also a map-home helper that no test calls any more. Tests that reach a board should share one way of getting it, so a change to the playing condition only has to be made in one place.

At the moment Boss chooses a level, sends LetsButton to the boss boost popup, loops Frames until a PuzzleGameComponent exists with MgState Playing, and then returns Find<PuzzleManager>(). The offline-bot test runs the same loop after its own SelectBoostPopupController LetsButton, then checks that matchEnemy is an OfflineBot and only after that looks up the PuzzleManager. The shared base already runs this loop at the start of PlayRound. The PVP item case in another file does almost the same thing, but it waits on a PVPComponent instead of a generic PuzzleGameComponent. That makes four copies of one condition.

I'm pulling the wait-then-return-board step into one protected static helper, Board(), in the shared base. PlayRound will use it, and so will the item case. That case now looks up PVPComponent separately after Board() returns, because it still needs that component's button collection. I'm leaving Choose and Call to the base as well, instead of keeping per-file copies. In this file, Boss simply returns Board(). The offline-bot test takes its board from Board() before the OfflineBot assertion, which should be harmless because matchEnemy is set before the round plays. The private Home() helper has no callers left, so I'm deleting it rather than moving it.

Behaviour should not change. The playing condition and the PuzzleManager lookup stay the same, only the place they live moves. The existing tests are what pin this down. The boss test and the offline-bot test should still get a non-null board and swap on it, and PVP rounds should still reach BattleScene. The item case needs a quick check that it still finds its button when it asks Board() rather than waiting on PVPComponent directly.